In the pv_tt_dansen form, the timers and most buttons, menu items and answer labels do nothing. Their handler methods exist, but nothing calls them, so the dance exercise cannot start, check answers, reset or move focus. Every control should respond again as it is meant to.

Timer100_Tick and Timer80_Tick take the standard sender and EventArgs signature but carry no Handles clause. Unless something attaches them at runtime, they never run. Timer80 is switched on by btWissen_Click, btSluiten_Click_1 and btCyronoStop_Click so that focus lands on the first LightYellow box, such as stam1a, but nothing then handles its tick. The same gap runs across the partial class: Timer2000, the lb1 to lb10 labels, btVerbeter, btOK, btSluit, the menu items and others are all unwired.

I am adding Handles clauses, for example "Handles Timer100.Tick", rather than AddHandler calls in a constructor or Load. This keeps each method matched to its control, and for Handles the controls must be WithEvents fields. That is probably so in the designer file, but it still needs a look. I also need to check that nothing already wires these handlers with AddHandler, because that would make each one fire twice. A test should enable Timer80 with stam1a LightYellow and check that stam1a ends up focused and that Timer80 is disabled afterwards.